The UI test classes each keep their own copies of the same setup code: opening the main window, filling a new sheet, running Plot > Log Plot's options, closing the sheet, reading a form's private fields and faking mouse presses on the chart. The log layout tests carry one of these copies. When the way a log window gets opened changes, every copy has to be fixed by hand, and the copies already differ in small ways. The layout tests should use the shared setup, with no behaviour change. Their import steps should also receive the dialog that opened instead of waiting for it themselves.

Right now the layout tests' NewPlot does the whole sequence itself. It shows MDIForm1 and calls Module1.GenNew. It writes four pipe-separated rows into the new Grid cell by cell, shows Logplotopt and presses Button1. It then clears FState(...).Edit1 on the sheet, closes the sheet and casts the active MDI child to Section1. The class also has a private Field helper that reads a non-public instance field of Section1 by reflection. The tool tests and the general section tests have near copies of both, and the section tests' PlotSheet always sets the title to "Test log".

I'm moving all of this into a shared module, Sheets, with Main, Field, NewSheet, PlotSheet, Mouse and Drag. Then NewPlot becomes one call: it splits the same rows and passes them to PlotSheet. I'd rather keep NewPlot as a named wrapper than inline PlotSheet into every test. The tests read better with a plain "new plot", and the fixture rows stay in one place in this class. The private Field goes away, because the shared Field uses owner.GetType(). For a Section1 that resolves to the same type the local copy named explicitly.

One edge case: NewPlot never touched Logplotopt's title box, so the shared PlotSheet has to leave TextBox1 alone when no title is given. Otherwise these layout tests would change what they draw. Title, top and bottom are optional there, and the title is set only when it isn't Nothing. The section tests that check the header now pass "Test log" explicitly, and their top/bottom calls shift one argument right. The tool tests' Mouse and Drag now take the chart control rather than the Section1, so their calls become plot.TChart1.

The second change is to the import tests. UiThread.FileMenu's answer callback probably now receives the dialog that opened, after waiting for it, so callers stop calling WaitForDialog(Nothing) themselves. The LAS test takes curves as the parameter and still uses it to BeginInvoke Curveplot1's Button3 and to wait for it to close. The text-import test takes the parameter but keeps working through MyProject.Forms.Curveplot2 directly, so it just ignores it. I still need to confirm FileMenu's new signature in the UiThread helper and check any other callers of it.

No new test is needed, since behaviour should not change. The existing assertions are the check. The layout tests must still see the same curve points after import, such as {"2:7.5", "5:8.25"}, and the section tests must still read "Test log" as the header and get 2 from Field(plot, "CatNumber"). Both depend on the shared PlotSheet and Field doing exactly what the removed copies did.